The waste-payment workflow decides whether to look up waste-object attributes by comparing the object's type against the bare number 3. Nobody reading it can tell that 3 means "waste object". Replace the literal with a named meaning so the condition is readable and stays in line with other code that checks object types.

Today, while building a waste payment, the code loads a WasteObject only when cpWastePayment.CObjectId is set and cpWastePayment.CObject.Type equals 3. Otherwise wastObj stays null, IndSpec and IndZone become false, and RegnumWso stays null. The only explanation of the 3 is the comment above it. Other code has the same habit: one place fetches the object-type reference list with EntypesModel.GetData(4). I want a named value for the waste type, CObjectEntity.CObjectType.Waste, so the check says what it means. The same kind of cleanup applies to that reference-list code.

The named value has to equal 3 exactly, or the lookup would silently stop matching and every payment would lose its waste attributes. It also has to compare cleanly with CObject.Type, so I still need to check how Type is declared. A test should confirm that an object of the waste type still gets IndSpec and IndZone from its WasteObject, and that any other type, or a null CObjectId, still yields false flags.